Several typed DataSet tables in kanban.Management.DB declare the wrong .NET types for their columns. The order, income and outcome date columns are strings, such as goi_da_order on gh_order_outsource_query, gmo_da_outcome on gh_material_outcomedetail and gpi_da_income on gh_product_incomedetail. The income-meter quantity gpid_d_incomeMeter is typed as a DateTime. Because of this, filling these tables from the database fails or gives values that cannot be sorted, compared or formatted properly. The column types and the strongly typed row properties should match the real data: dates as DateTime, meter quantities as decimal.

Right now InitClass builds several columns with types that do not fit their names or their data. In gh_order_outsource_query, goi_da_order is created as typeof(string). The same is true of gmo_da_outcome in gh_material_outcomedetail and gpi_da_income in gh_product_incomedetail. The typed row accessors follow this and cast to string. Meanwhile gpid_d_incomeMeter in gh_product_incomedetail is created as typeof(DateTime), even though it holds a meter count and sits next to decimal columns like gpl_n_length.

The naming convention in this schema is consistent. The `_da_` prefix marks a date and `_d_` marks a decimal. So these columns were probably typed wrongly when the dataset was designed, and the generated code carried the mistake forward.

The root cause is the schema definition behind the generated code. The right fix is there: correct the type for each misdeclared column so the generated InitClass and the row properties agree. I could instead keep the string columns and parse them wherever they are used. I reject that because it leaves every consumer doing its own conversions and still breaks the DateTime-typed meter column whenever the provider returns a number. Converting inside the getters would be wrong for the same reason. Editing only the generated file and not its schema source would also be wrong, because the next regeneration would undo the fix. So I change the schema source and make sure the generated code comes out matching it.

For the row classes, the goi_da_order, gmo_da_outcome and gpi_da_income properties become DateTime and cast to global::System.DateTime. The existing try/catch on InvalidCastException stays, so a DBNull value still raises the StrongTypingException with the same message. One edge case matters here. Callers that used to get a string and did string work on it, such as Substring or comparison against "", will now break at compile time. Code that assigned a formatted string through the setter will need a real DateTime. Any bound grid or report that shows these fields may now display the default DateTime format instead of whatever string the database sent, so a format string may be needed there. For gpid_d_incomeMeter, a row property that still claims DateTime would not match a decimal column, so the property has to change with the column. I need to check that it does.

The same pattern shows up in other dataset files in this namespace. gmi_da_income and the second copy of gpi_da_income and gpid_d_incomeMeter need the same correction. So do gpod_d_outcomeMeter, god_d_price, god_d_moneyAmount, gao_da_order, gad_t_numFan, gad_t_numMeter and NeedCashMoney. Wherever a typed table repeats a column, its copies should carry the same type. I also need to search the forms and reports that read these properties and fix their string handling. Where a query computes a column, such as NeedCashMoney, I should check that it really returns a numeric value.

For tests, I would fill each affected table from its adapter, or from a DataTable built to match the query, with a real date and a decimal meter value. The tests should check that the date properties return DateTime values equal to the source and that gpid_d_incomeMeter reads back as a decimal without losing precision. They should also check that a DBNull date still throws StrongTypingException and that the matching Is...Null check reports true. A test that sorts rows by the date column would also pin down that ordering is chronological, not lexical.